The test for a completed booking covers only half of what a customer gets. It checks the print-at-home PDF, but it never checks that the booking confirmation email is actually sent. It also never checks the passes a booking produces per session. A regression in either would go unnoticed. I want tests that prove three things: a completed booking's confirmation email is written for the booking's address when confirmation emails are switched on, an enabled pass type yields one pass per session with a predictable file name, and a pass type that is not enabled is rejected.

The existing test sets a handful of system settings: culture, formats, sender flags, and an empty copy address. It then completes a booking and fetches the entire order. It passes that order straight into GetPrintAtHomeDocument, checks that the booking number appears among the PDF labels, and checks that the output starts with "%PDF". Nothing exercises SendConfirmationEmail or PassGenerationService. Those are the paths a customer hits right after paying, and they are probably the ones most likely to break silently on configuration changes.

I'll extend the same test rather than write a fresh one, because it already does the expensive setup of a completed booking with the right display settings. I'll keep the order in a local so the same instance feeds both the PDF and the email. For the email to go anywhere I add SMTP settings to the settings array: SMTPServer as localhost, plus a Connect sender address and display name. The mail is probably dropped into a pickup folder rather than sent over the wire. So the check is to resolve MailPickupFolder through ConnectSettings.FullPath, count the files before sending, and expect exactly one more afterwards. I also want one of the files to contain "To: ann@example.com", the customer on the booking. Counting against a "before" figure matters because other tests may leave files in the same folder. The email path probably also reads session area category data, so I insert a tblSessionAreaCategories row for the order's single session, with seat allocation off.

SendBookingConfirmationEmails is a global system setting. The test turns it to "YES" only around the call and resets it to "N" in a finally block. Otherwise a failing assertion would leave emails enabled for every later test sharing the fixture. Asserting that SendConfirmationEmail returns true gives a clearer failure than the file count alone.

For passes I'll write a separate test. Passes need a different app setting, PassTypes = "EVENT", so it starts its own app with ConnectFixture.Start and a settings override. I won't mutate the shared fixture, and the using block disposes the app afterwards. The order has one session, so GetPassesForOrder("EVENT", order, false) should yield exactly one pass. Its FileName should be "EVENT_{bookingId}_{sessionId}", which pins the naming scheme customers and downstream systems rely on. Asking for "SEASON", which is not enabled, should throw ArgumentException rather than quietly return nothing.

Other test files gain similar coverage. One checks order-id generation when the client id is empty. Another checks concession print-stream PDFs, including that a blank stream gives null. The new usings here are System.IO for the pickup-folder checks and the Startup namespace for ConnectSettings. I still need to confirm that MailPickupFolder is configured for the test app and that the completed booking's email address really is ann@example.com.